The DMU client no longer builds against the updated shared libraries. Moved or renamed types now cause compile errors. In the operator panel, the delete and clear-all buttons must still be unable to take focus, and rack-order support must still be detected correctly for the analyzer's channel.

Right now the panel calls SetStyle directly on btnDelete and btnClearAll. SetStyle is a protected member of Control, so those calls only compile if the button type exposes it publicly. I think the button type no longer does. So I'll route both calls through ControlStyleHelper.SetStyle with the same ControlStyles.Selectable and false arguments. The buttons should still reject focus on click.

IsSupportRackOder compares info.Channel against AnalyzerChannelType.Traditional, and that member is gone. The enum now comes from Quavito.Hematology.CommonTypes. The file probably also imports LabXpertServices, where the short name could be ambiguous, so I'll fully qualify it, the same way other files here alias ChangeType and the QC enums. The comparison becomes CommportChannel. I still need to confirm that CommportChannel really means the same as the old traditional channel.

A null analyzer must still return false. A test should check three things: CommportChannel allows rack orders, any other channel or null does not, and clicking either button leaves focus where it was.